The zoom-driven scaling in ScaleOnZoom doesn't animate. When zoomed in, items should grow smoothly toward the zoomed size. When zoom ends, they should shrink smoothly back to their original size. Today they jump, or land in the wrong place depending on how long the game has been running. The scale-back effect stops after a single frame. Zooming again partway through a scale-back can also fight the return animation. The transitions should be smooth and frame-rate based in both directions.

Both the scale-up and scale-down branches lerp from a fixed start value (originalScale for growing, newScale for shrinking) using Time.fixedTime * smooth as the interpolation factor. Time.fixedTime is the time since startup, so after a few seconds the factor is far above 1 and clamps. The result is a snap to the target, not an animation. The scale-back branch also sets scaleBack to false right after its first pass, so the return never runs more than once. It also restarts from newScale even if the item never reached it.

I'll switch both branches to an exponential ease. Each frame lerps from the item's current localScale toward the target by Time.deltaTime * smooth. That makes the motion start from wherever the item actually is and keeps it frame-rate based. For scale-back, I keep scaleBack true until every item's localScale equals (originalScale.x, originalScale.y, 1). Vector3 equality in Unity is approximate, so the repeated lerp should eventually satisfy it rather than chasing it forever. When zoom begins, I clear scaleBack so a pending return doesn't pull against the growth. Z stays at 1 as before. A test should check three things: the scale changes gradually over several frames, a zoom-out returns items to their original x/y, and re-zooming mid-return grows from the current scale without a jump.